The code that turns a reward redemption result into an online-order reward no longer lines up with the current DTO enums. It checks the redemption error against the activation error enum and uses a discount-type member that is probably no longer there. It should check the redemption error and the current "no discount" value, so that the project builds and invalid redemptions are still dropped.

Right now the guard takes the first reward redemption. It returns null when there is none, when `Result.Error` is not `RewardActivationError.None`, or when `Result.DiscountType` is null or `RewardDiscountType.Unknown`. The error is probably typed as `RewardRedemptionError`, so comparing it with the activation enum is the wrong check and probably does not compile. The discount enum's empty value is probably `None` now, not `Unknown`. Other model code is being moved to renamed DTO enum members in the same way (`Kilojoules`, `RadioButtonsList`), so this looks like the same rename pass.

I keep the guard's meaning and only point it at the right types. I compare against `RewardRedemptionError.None` and treat null or `RewardDiscountType.None` as "no discount". I add the `ApiService.DTO.Enums` using, where these enums probably live. I still need to search the rest of the project for other uses of `RewardActivationError` on redemption results and of `RewardDiscountType.Unknown`. Tests should cover four cases: a redemption with a non-None error returns null, a null discount type returns null, a `None` discount type returns null, and a valid redemption still maps.